The handlers behind the General options page have names that say nothing about what they do. TestAttr, DefineAttr, PostAttr, CustomizeAttr and the rest, plus the fields policyOrder and m_SingletonOrder, give no hint which setting each one touches or whether it saves, loads or reports the global default. When the page builder wires items to handlers, a wrong pairing is nearly impossible to spot by reading. Each handler and both fields should be named for the setting and the role they serve, so wiring and comments can be checked at a glance. Behaviour must stay exactly the same.

The nested GeneralOptionHandlers class holds two BigBoxSettings references. policyOrder is the settings object the page edits, which the builder sets to specific ?? global. m_SingletonOrder is the global settings, and this class only ever reads it. For each option there is a setter that copies the item's value into policyOrder, a loader that copies it back into the item, and for some options a parameterless method that returns the global value. Several setters also have side effects. The monitor index setters call UpdateScreenPositions and the mirror setter calls UpdateMirrorDisplays. Turning RememberLastGame or RememberLastPlatform off calls CalculateTemplate or LoginTemplate. Enabling a HideGamesMissing filter calls SortTemplate(false). Changing AllowSleep reinitialises the device release thread.

None of this shows in the names. The method names are verb-plus-"Attr" words unrelated to their settings, and the field names suggest policy or singleton concepts that don't exist here. The comments make it worse. The first handler says it works "like CustomizeAttr", and the class summary explains the save/load/default pattern using policyOrder and m_SingletonOrder, so a reader has to keep a mental lookup table to follow them. In the page builder, an item labelled LabelMarqueeScreen wired to CustomizeAttr and ForgotAttr can't be checked without opening each method.

I'll rename rather than restructure. The code suggests another route: inline the bodies as lambdas in the builder, or build a generic property-backed handler. Either would lose the per-setting side effects and the comments that document them, such as the int.Parse failure cases and the "only on disable" or "only on enable" rules. A pure rename keeps every body identical. Each method becomes Save, Load or GetGlobal followed by the BigBoxSettings property it touches, so SaveMarqueeMonitorIndex, LoadMarqueeMonitorIndex, GetGlobalMarqueeMonitorIndex and so on. The fields become settings and m_Global, which match the builder's local variable and global parameter.

The object initializer then reads `settings = settings`. That is legal, because inside an initializer the left side binds to the member and the right side to the local, so it needs no special handling. I also have to update the comments along with the code. The class summary should refer to settings and m_Global, and the cross-reference in the primary monitor comment should point to SaveMarqueeMonitorIndex. Parsing behaviour stays as it is. int.Parse still runs before assignment, so a bad value leaves the setting and the layout untouched, and ToString and Parse still use the current culture.

Beyond this class, every call site has to follow. The builder's entries for primary and marquee screens, mirror displays, splash screen, taskbar and the remember options need their lambdas updated. The builder probably wires the per-theme entries further down too, such as skip details, hidden and broken games, the missing-media filters, frame rate, PDF readers, sleep and hold-to-back, and I still need to check those. Any other references to these members elsewhere in the project still need a look, since a missed one will fail to compile rather than misbehave.

A test should pin down the wiring more than the names. For each item on the General page, calling its save delegate should change exactly the intended BigBoxSettings property, and the load delegate should read that same property back. The default delegates should read from the global object even when a specific theme's settings are being edited. The side effects should still fire under the same conditions: the templates on disabling the remember options, the sort on enabling a hide filter, and the device release thread on any AllowSleep change.